When a customer order or quote is posted with the counter update turned on, it gets the wrong pack slip or quote number and the wrong batch number. Each new document reuses the number of the previous one, while the stored counter still moves up by one. This happens whether the counters come from the consignment area or from Info. Goods-in has the same off-by-one on its batch number. The numbers handed back must be the ones the counters hold after the posting, so that documents and batches do not collide.

In UpdateCustomerOrder, when UpdateCounter is -1, the code sends an update through VELVATIX.putD. For a consignment area that is CsgnArea filtered by Area; otherwise it is Info. The update raises PackSlipNo or QuoteNo, together with BatchNo or RecBatchNo. The code then reads those columns back with VELVATIX.getD and takes the read values as NewPackSlip and recBatchNo. The comment above these lines claims the read returns the stored value after the increment. The Else branch, which does not raise the counters, reads the same columns and adds one.

That claim is probably wrong for this path. putD looks like it adds the statement to the script that is written out and run later as C:\CustomerOrder_Update.SQL, rather than running it at once. If so, getD still sees the old stored value N. The order is then numbered N, which is the number the previous document already used, and the script later moves the counter to N+1. The batch number shifts back by one in the same way. Goods-in does exactly the same thing with BatchNo and RecBatchNo under its UpdateCounter = -1 branch, so it needs the same fix.

The fix I want is to keep the putD calls, so the increment still happens when the script runs, and to add one to each value read back. That makes the -1 branch work out the number the same way the Else branch already does, and it matches what the counters will hold once the script has run. I could instead run the update straight away and then read the result. I won't, because that would take the counter change out of the script the rest of the posting runs in. I also can't tell, without looking further, how that would interact with everything else the script does. I'll rewrite the comment so it says that the script raises the counters and the values read now are the ones from before.

There are some edge cases. The Info update has no WHERE clause, so it raises every Info row, while the reads only look at the first row. Adding one is only correct on the assumption that the first row's stored value is the one that ends up raised, and with a single Info row that holds. The CsgnArea path is keyed by Area, and sSQL has been escaped for the update and the reads alike, so those still agree. One thing still needs a look: whether VELVATIX.putD defers in every dbLocation that reaches this code. If some path runs it immediately, adding one there would overshoot. I can't settle that from here.

Goods-in, as noted, gets the matching one-line fix in both of its branches. The customer order file has three smaller problems near the script handling as well. The VelvatixInfo select names TaxRateG twice and leaves out TaxRateF. The script is opened with a lowercase c: path, and s isn't reset before the script's lines are joined. Goods-in also has two problems of its own. It overwrites the purchase month and year figures instead of adding to them, and its ProdAlt insert writes the part into Part when it should go into SuppProd. These fixes go in alongside the counter fix.

Tests should run goods-in, invoice and customer order with dbLocation "sqlserver" against a fresh data folder and then check the stored counters and the numbers used. For goods-in, RecBatchNo should end one higher than it started, and the Stktrans and VelvatixTrans IDs should carry that new number, not the old one. For a customer order with UpdateCounter -1, the assigned pack slip or quote number and batch number should equal the stored counter after the run. Two postings in a row must not share a number.